In the two loops that read section/key/value triples from a TSS response and build DataItem objects, the locals have cryptic names (s, k, v in one, sss, sk, sv in the other). The reader has to trace each one to its assignment to know which field it holds. They should have clear, consistent names so both loops read the same and are easier to maintain. Behaviour must stay exactly as it is.

Both loops do the same thing. They read three length-prefixed strings from response with ReadLengthString, in the order section, key, value. Then they read the trailing TssResult, and if it is Succeeded or SucceededWithEof they build a DataItem from the three strings. The loop keeps going while the result is Succeeded and response.EndOfData is false. The only real problem is the names. s/k/v and sss/sk/sv say little, and the two loops use different schemes for the same idea, so a reader has to compare them by position. I'll rename them in both places to retrievedSection, retrievedKey and retrievedValue. That matches the DataItem properties they fill, and "retrieved" marks them as wire data, not parameters.

I'm only renaming. I'll keep var in the second loop and the explicit string in the first. Changing the declaration style or pulling the shared loop into a helper would be a bigger change than needed. The read order stays the same, so the protocol parsing doesn't change. These are block-scoped locals, so nothing outside them needs touching. I should still check that the new names don't clash with anything already in scope in those methods. No new test is needed. Any existing tests for these readers should pass unchanged, and they should keep checking that section, key and value end up in the matching DataItem properties.